When a keywording form is read from the XPO-backed repository, its flags, ACLs and sord type come back empty. Its lines also lose their default value, ACL, server script and validation expression. Reading a mask, editing it and writing it back should keep every setting that was not changed.

The code that builds an ELODocMask from the stored mask row copies only some fields today. It takes the barcode and the two flow IDs, wires up the aspect reader and splits masktext into tabs. It never reads maskflags, maskacl, maskdacl or sordtype. The same gap is in the per-line mapping: it copies comment and caption and sets EditCol/EditRow to 0, but skips linedefault, lineacl, linescript and validateexpression. So a read-modify-write cycle through WriteMask quietly drops those settings. I am filling in the missing fields next to the ones already copied. maskflags needs a cast to DocMaskFlags because the wrapper exposes flags as that enum. Copying straight from the stored row is simpler than re-deriving the values elsewhere.

The write path probably already persists these fields, but that still needs a look. Otherwise the round trip fails anyway. The test should write a mask with Flags = DOCSORD, ACL "R" and a line DefaultValue "0". It should then read the mask back, remove one line, write it again, and assert that the flags, ACL and default value survive.